In a stage, the HUD's auto button does not show its state: its sprite sheet holds three tiles (normal, active, disabled), but the button is set up as if it had one. Turning auto control on or off should show the active or normal tile, so players can tell whether auto is running.

The setup code in this file builds the UI prefabs. It attaches sprites to the map indicator, the party name and the net stat, and it adds sprites to tile animation handlers that have no TileContent. It does not say how many tiles the auto button's texture holds. When the auto toggle later sets a tile index, probably through OnBtnAuto, the sprite has no grid to pick a frame from, so the button looks the same whether auto is on or off. The simplest fix is to set `_btnAuto.TilesX` to 3 right where the other UI prefabs are prepared, rather than changing the toggle handler, which probably already sets the index. I also add a comment naming the three tiles.

A test in the stage play should press OnBtnAuto twice. It should check that `IsAutoControl()` and the Behavior component's `enabled` flag go true and then false, and that `TileIndex` reads 1 and then 0. This pins down that tile 1 means active and tile 0 means normal.